The helper that fills the symbol and tenor lists in the rate panel is named setComboxData, and its parameter is called cbe. Both suggest a combo box, but the helper fills ListBoxControl instances. This misleads anyone reading the code. The helper and its parameter should have names that match what they handle, and behaviour must stay exactly as it is.

Today setComboxData takes a ListBoxControl named cbe and a list of strings. When InvokeRequired is true, it re-invokes itself on the UI thread. Otherwise it clears the control's items and adds each string. Callers pass lbSymbol and lbTern, both list boxes, so the "Combox" name and the cbe parameter describe the wrong control type. I am renaming the method to setListBoxData and the parameter to lb. This fits the other naming cleanups I am making in this pass, such as Memery to Memory and rateTale to rateTable.

The rename has to reach every place that uses the name. That means both call sites, the Action delegate inside the Invoke branch that points back at the method, and the comment explaining that the shared list instance is safe to reuse because the helper copies the strings into the control. That reasoning still holds, so the comment only needs the new name. The method is private, so any other references are probably confined to this class, but I should search the project to be sure. A build plus a quick check that both list boxes still populate, including when the call comes from a background thread, covers it.